The OpenVPN client in the macOS app still targets the old VPN client engine. Now that the engine lives in the QUALAREN library, with renamed settings, proxy types, socket message types and VPN client messages, this client no longer builds against it. It needs to be brought onto that library so that OpenVPN connections work again. Its output lines should map to the engine's messages with their intended meaning. Anything waiting on a connection start must also be told when the start has finished, whether it completed or was cancelled, so the engine and its tests do not stall.

Today this client imports IXRIRA.VpnClientEngine, its Managers namespace and Nornevik.IXRIRA.ProVpn.Resources. It reads settings through Resources.Properties.Settings.Default and reaches the exception manager as Nornevik.IXRIRA.ProVpn.Resources.ServiceLocator. It also uses a mixed-case EldeRia namespace. The engine is now QUALAREN: the new VpnClientManager sits in that namespace, and the engine tests reach ServiceLocator, Properties.Settings and WebProxyType.None through it. So I point the imports at QUALAREN and QUALAREN.Managers, and switch to ELDERIA.

The cheapest way to keep the many Resources.Properties.Settings.Default reads working is a using alias that maps Resources onto QUALAREN. I prefer that to rewriting every call site. I still have to follow the renamed members: AutoPath becomes IsAutoPathEnabled, and ProxyHTTPUser and ProxyHTTPPassword become ProxyHttpUser and ProxyHttpPassword. The null-coalescing and quote escaping on those values stays as it is. The two catch blocks call QUALAREN.ServiceLocator directly. The exception type and the proxy provider interface are written out as QUALAREN.Exceptions and QUALAREN.DataAccess, which probably avoids ambiguity with other names in scope.

Several enum members were renamed. WebProxyType drops its WebProxy prefix, giving None, Http and Socks. That affects the proxy switch in the config builder, the http and socks branches that write the proxy lines, and the peer-connection handler that picks ConnectedServer. AppDataManagementType.Application becomes ManagedByApp for both the config path and the proxy credentials path. The tests use ManagedByUser for their own folder, so I must not mix the two. The StringTcpStreamMessageType cases become READ_NOT_ALLOWED, REMOTE_HOST_GRACEFULLY_CLOSED_CONNECTION and STRING_RECEIVED. What READ_NOT_ALLOWED means next to the old ConnectSucceed is unclear to me, but that case only breaks, so its behaviour does not change. The graceful close still closes the management socket, and a received string is still processed.

The message mapping is where meaning shifts. Several old names reflected a guess about the cause rather than what OpenVPN printed. "Initialization Sequence Completed With Errors" was reported as PasswordIncorrect and now becomes InitializationSequenceCompletedWithErrors. That branch must stay ahead of the plain "Initialization Sequence Completed" check, which now reports ConnectionEstablished. The ping-exit line becomes ExitedInactivityTimeout, and "Connection reset, restarting" becomes ConnectionReset_Restarting. The WSAEACCES failure becomes a ConnectingFailedEvent with OpenVpnError. The ifconfig error becomes ConnectionFail, auth-failure becomes AuthenticationFailed, and any other SIGTERM text becomes ExitedWithMessage. In the retry counters, the third failure raises ConnectionFail. For the network-unreachable line, the second hit raises ProxyNetworkUnreachable. The thresholds of 3 and 2 stay as they are. The engine's handlers for these new values still need a look to confirm they show the right dialogs.

StartConnection has two exits: the cancellation return after OnConnectionCancelled, and the normal end that sets _state to ProcessNewStarted. Neither signals _startConnectionCompleted. Anything that waits on it, most likely the stop path, would otherwise wait for a start that already ended. So I set it on both exits, after the cancellation event has fired and after the state has been updated. Any exception path before those points still needs a look to see whether it can leave a waiter hanging.

Tests should build the engine as the UI does, using the existing doubles. They should check that a cancelled StartConnection and a normal one both release the completion signal. They should feed OpenVPN output lines and assert the resulting message values, especially that the "with errors" line is not taken for a plain success. They should also check that the proxy credentials are sent with an empty name when the setting is null.